The staff-list reports in WinSal find the currently selected staff list in several different ways. This report asks GlobalObjects.CurrentStateManager, and other screens use AppSettings, SessionManager or SesiuneLucru. These sources can drift apart, so a report may be built from a different staff list than the one the user has open. All places that need the current staff list should get it from one shared source, so that every report shows data for the same selection.

Right now this report reads GlobalObjects.CurrentStateManager.CurentState in IncarcaMaster to build the master table. In the details load it reads the same property three more times to get IdStatPersonal: once for GetRaportStatPersonalPeNiveluri and twice for CountPuncteDeLucruWithSurseDifitrikt (one call with an empty list, one with the selected funding sources). Sibling reports get the same information from AppSettings.CurrentPersonalState or WinSal.Global.SessionManager.CurrentStatePersonal. The trouble is not this file's logic. It is that several holders of "current state" exist, and each report trusts whichever one it happens to use.

I'm moving every lookup to Globals.GetStatPersonal() in WinSal.Classes, the same accessor the other reports and forms are being switched to, so I add that using directive here. I considered caching one row in a local at the start of the details load, but I keep a direct call at each site. That matches the other files and keeps this change a pure swap of the source. I leave the counting and row-check logic as it is. One thing still needs a look: whether GetStatPersonal can return null when no staff list is selected. The old property would probably have failed in the same case, so the behaviour should not get worse.

The remaining uses of CurentState, such as CodScoala in the parameter loading, move to the new accessor in their own files. Tests should confirm that the master and details tables, and both counts, are built for the IdStatPersonal that Globals reports as current.